The emulated-shot UI tests are flaky and depend on the order they run in. Some tests change live settings such as the cursor type or the matrix quality. The crack configuration is never put back, so later tests start from whatever state an earlier test left behind. The shot tests also require the recorded raw data to be the very same array object as the loaded fake data. A second background load can swap in an equal copy, and then these tests fail for no real reason. Every test should start from default settings and check the data's content, not its identity.

Today the test class constructor does very little. It sets the unit to millimetres and the connection type to Single. Nothing else resets state. A `Defaults()` helper exists, but it resets only `GlobalConfig` and `CurrentBscan.Config`, and a test has to remember to call it. Other tests change the cursor type, the matrix quality and similar settings. Crack-mode settings are not reset at all. Which test runs first therefore decides what the next test sees. The fix is to call `Defaults()` from the constructor and to make it reset `CurrentCrack.Config` as well. As far as I know, xUnit builds a new instance of the class for every test, so the constructor is the place that runs before each one. That is more reliable than remembering a call at the top of each test.

The second problem is identity. The emulated B-scan test and the crack-mode matrix test both use `Assert.Same` to check the recorded `RawData` against `ArrayFakeData` or `MatrixFakeData`. The fake dumps load in the background behind a loading indicator. If a second load finishes, it can replace those arrays with new arrays holding the same values. Then the shot's raw data is still correct, but it is no longer the same reference. What the test actually cares about is that the shot used the emulated data, so `Assert.Equal` is the honest check. xUnit compares the contents element by element. On a large matrix dump that costs a little time, but it is not a concern here. I will also update the comment on `Shoot` so it records why identity cannot be relied on.

The B-scan emulated test repeats by hand what `Shoot` already does. It fetches `shotBtn`, waits for `MatrixFakeData` to load, waits for the button to be visible and enabled, clicks it, and then waits for the reconstruction and for a new plot image. I will replace all of that with `Shoot(() => MainApplication.CurrentBscan)`, matching the crack test. One detail still needs a look. The inline version first cleared `CurrentBscan.ReconstructedData` and also waited for `plot.Data.Max() > 0`. I need to confirm `Shoot` covers an equivalent "fresh image" condition. Otherwise the wait could pass on stale state.

The "find the brightest pixel" code is also duplicated, and the two copies differ. The B-scan copy reads `plot.Data` into a local once. The crack copy reads `plot.Data` twice, once for `IndexOf` and once for `Max`. If the plot swaps its array between those two reads, the index can be -1 or point at the wrong image. I will move this into one `Brightest(plot)` helper. It should take a single snapshot of the data on the UI thread and return the column and row from the plot's `DataSize.Width`.

I considered leaving `Assert.Same` and instead waiting until loading has fully settled. That would couple the tests to loader internals, and it still would not rule out a later reload. Content equality states the real requirement. While I am in the file I will also remove the stray trailing whitespace before the crack-mode seekbar test.

To confirm the changes, each affected test should pass in any order, including right after a test that changes the cursor type or the matrix quality. The shot tests should still fail when the raw data differs in content from the fake dump. The brightest-pixel cursor must still land within ±10 of `Reflector.X` and `Reflector.Depth` in both modes.